The perspective component of the football event carries "Trauch" in its class name and in the event's field name. That word is unclear and means nothing to anyone reading the code. Give it a plain, descriptive name, and keep every caller, the scenario setup and the tests compiling and behaving exactly as now.

Right now the perspective logic lives in PerspectiveTrauchManager. FootballEvent exposes it through a public field named perspectiveTrauchManager. Several places reach through that field. FootballRacket calls SetStepFromScore on each ball hit. FootballBall reads durationFlying to time Show. FootballEvent calls Manage and checks whether step equals ATBOTTOM before advancing the clock. The test scenario builds the component with AddComponent and logs step. The "Trauch" part tells a reader nothing, so I'm renaming the class to PerspectiveManager and the field to perspectiveManager. The file moves along with the class, since Unity expects the MonoBehaviour to live in a file of the same name.

This is a pure rename. The STEP enum keeps ATBOTTOM, and the logic does not change. The serialized field name does change, though. Any scene or prefab that set the old field in the inspector probably loses that reference and needs a look. The test that asserts the final step is ATBOTTOM only needs its type and field names updated, and its assertions stay the same. That way it still checks that behaviour did not shift.